Loading a saved JSON file into a dictionary currently runs its own private conversion from Newtonsoft tokens to plain objects. The project should have one way of turning JSON text into a Dictionary<string, object>, so that saved data loads with the same value types everywhere else JSON is read. A missing file should still give an empty dictionary.

Today the load method reads the file, parses it with JToken.Parse, and walks the tree with a private ToPlain helper. That helper maps objects to dictionaries, arrays to lists, integers to long, floats to double, booleans to bool and null to null. Anything else becomes its string form. This duplicates JSON-to-plain conversion that probably also exists in a shared helper, JsonHelper.FromJSON. Two copies can drift apart, and then values saved here would come back typed differently from the rest of the game. It also costs this file the System.Linq and Newtonsoft.Json.Linq imports.

I'll hand the file text to JsonHelper.FromJSON and delete ToPlain along with the imports it alone needed. The Newtonsoft.Json import stays. The early return of an empty dictionary for a missing file stays as it is. Before relying on the helper, I still need to check what it returns for integers, floats, nested arrays and a top-level value that is not an object, since the old cast would have thrown there. A round-trip test should pin down those types and the missing-file case.